The three print commands in the main window (print image, print results, print graph) each open a preview whose page content can't be inspected from a test, so nothing checks what actually reaches the page. The graph command also places the chart at the margin corner without scaling it to fit, unlike the image command. I want all three to open the same kind of preview. Its pages should be drawn from the current work: the image with its figures, the results table for the shown image, and the chart. A UI test should then confirm that each page carries the expected content.

Right now each print command builds its own PrintDocument and hands it to a WinForms PrintPreviewDialog. The image command goes through a private ShowPrintPreview helper that scales the bitmap from ImageWithResults into the margins. The results command uses the same helper and draws the table text with DrawString. The graph command in the chart form repeats that setup inline, and there the chart is drawn at MarginBounds.Location with no scaling. PrintPreviewDialog renders its pages internally, so a test can only see that some form opened, not what is on the page.

I'm replacing all three with one shared preview, DevExpress.XtraPrinting.PrintPreview.ShowDialog. It takes either a bitmap or a PrintPageEventHandler, plus an owner. Each page is rendered to a Bitmap and shown in a PictureBox inside a single FlowLayoutPanel. That removes the private helper and the System.Drawing.Printing usings. The results command keeps its text-drawing handler, and the graph command passes its DrawToBitmap capture directly. One preview gives the same behaviour everywhere and exposes the page images. Whether it scales the graph to the margins still needs a check in its implementation.

The test drives the real window through ProgramRun. It opens two images, sets the calibration to 50, and adds a horizontal Ruler at y=20 and a ContinuousLine "Figure1" at y=50 ending at x=60 on the first image and x=110 on the second. The buttons' PerformClick is non-public, so it is invoked by reflection. Each preview is modal, so a 300 ms timer finds the newest open form other than the window, records the page contents, and closes it. The counting helper, Bands, tallies runs of rows that contain any pixel darker than half brightness.

The expectations follow from the content. The image page should show 2 bands, one per figure line. The results page should show 3 bands: the header plus the shown image's two measurements, so only the current image is listed. The graph page must not be "0", because Figure1 spans both images and the chart is not empty. The comment notes that an empty chart prints nothing.